When the topic list is repopulated, it can end up with no topic selected. This happens when the user switches to another circle, or when simple mode hides the selected Inbox, All Topics or Starred entry and the circle does not list the fixed-id topic. Also, after a selection change, the thread list does not refresh for the new topic. The list should always fall back to a real topic, and the threads shown should follow the selection.

Today PopulateTopics only calls PopulateList. After a switch to another circle, the topic data store's TopicSelected is null, and nothing picks a topic, so the threads pane has nothing to show. The simple-mode branch in the refresh path moves a hidden Inbox, AllTopics or Starred selection to the topic with the fixed id "87654321-…". If that topic is not in TopicList, FirstOrDefault gives null, and the comment even says so. Separately, the selection handler sets BaseValues.CurrentTopic and then calls TopicDataStore.LoadDataStore. That reloads topics rather than threads. The comment there says the next load should use the new selection, so the intended target is clearly ThreadDataStore.LoadDataStore. The thread list view model probably renders on ThreadDataStoreReady, so reloading the thread store is what refreshes it.

I fix each spot locally instead of adding a general "ensure selection" helper. In PopulateTopics, when the store has no selection, I assign TopicSelected to the first InBox or Topics entry. Going through the setter keeps the store, the current topic and the thread load in sync. In simple mode, I add a null-coalescing fallback to the first Topics-type entry, because Inbox is hidden there. An empty list still yields null, which is acceptable. Tests should check three things: after a circle switch the first topic is selected, simple mode without the fixed-id topic falls back to a regular topic, and a selection change triggers a thread-store load.